When the client context asks for alphanumeric IDs, an object gets its alphanumeric form at initialization only if it came from deserialization. Objects from other origins that already have an ID stay without it until their ID property changes. They should get it at initialization too.

Today the initialization path checks `cltCtx.ShouldGenerateAlphanumericId`. Inside that, it fills `_alphanumericId` from `ID.Text` only when `origin` is `MonInitializationOrigin.Deserialization`. The comment says every other origin relies on a later "ID" property change. That leaves a gap: an object created or copied with its ID already assigned never sees that change, so `_alphanumericId` keeps whatever it last held. That is probably null or stale.

The narrowest fix is to widen the inner condition so it also fires when the ID is already present. I compare it with `(object)ID != null` so that any overloaded equality operator on the ID type can't interfere with the null check. I also keep the deserialization branch as is, because it dereferences `ID.Text` just as before. The server-context and flag-off behaviour stays the same. A test should initialize an object from a non-deserialization origin with a preset ID and check that the alphanumeric form matches what the ID's text generates. It should also check that an origin with a null ID still leaves the field alone.